In the simple search form, choosing "printed" together with another condition, such as an order-date range, gives the wrong list: the other conditions come back negated. The search should list only printed orders that also meet the other conditions.

When rbPrintDone is checked, the current code first calls SearchString_CombineAnd on sSearchStr. It then passes that same sSearchStr into SearchString_DateTime, with the 1980-01-01 / 00:00:00.000 bound and the negating flags. SearchString_DateTime negates everything in the string it is given, not only the condition it appends. So the date range and any earlier conditions end up inside the NOT together with the not-printed test. The old comment claims the call matches the not-printed branch except for one argument, but that is misleading. I could change SearchString_DateTime to negate only its own part, but other callers probably rely on its current behaviour, so I keep the fix local.

My plan is to build the printed condition in a separate empty string, sPrinted, so the negation covers only that condition. Then I combine sSearchStr with AND and append sPrinted. I need to check how SearchString_CombineAnd behaves when sSearchStr is still empty; it probably adds no connector, which would leave just the printed condition. A test should set up three orders: one printed inside the date range, one unprinted (1980-01-01) inside the range, and one printed outside the range. Only the first should be listed.